The OW integration tests still register a do-nothing placeholder logger, marked as temporary until the database-backed logger reached main. That logger is available now, so the tests should use it. Each logged message should go to a real sync database that the test environment sets up, the same way the services log in production. This matters because the test service graph should match the real one, and the tests should catch any problem in how the logger is wired up or configured. The placeholder class should be removed.

Today `CreateServiceAsync` waits on a `Lazy<Task>` that creates the two sample databases, `ow_dalrolor_1` and `ow_dalrolor_2`. It then builds a configuration dictionary with the optional `dalrolor/database-connection-list` entry and registers `AwsConfigurationManager<>`. For `ILogger` it registers a nested `TemporaryLogger`. That class drops every message, and its `RetrieveLogsAsync` and `DeleteLogsAsync` return null. The comment on it says it only exists until the DatabaseLogger lands on main. So the logging path the OW services use is never exercised.

The real logger needs somewhere to write. I will create a third database, `ow_sync`, from `src/SyncDatabase/sync-database.sql` inside the same lazy initializer. I will change the lazy to `Lazy<Task<string>>` so it returns the connection string that `TestEnvironment.CreateDatabaseAsync` gives back. I am assuming it returns that string; I still need to check its signature. The comment above the method already explains why the databases are built only once: dropping them would break pooled connections. The sync database falls under the same rule, so it belongs in that shared initializer and not in a per-test setup. The connection string goes into the configuration dictionary under `postgres/sync-postgres-connection-string`. That is probably the key the logger reads through the configuration manager, but I should confirm it against the logger's code.

For registration I could register a concrete logger directly. Going through `ILoggerFactory` with `DatabaseLoggerFactory` matches how the factory is meant to be used. `ILogger` then becomes a singleton made by `CreateLogger(Guid.NewGuid())`. That gives each built service provider its own logger id, so logs from separate test runs should not mix in the shared database. The dictionary now starts with the sync key already set, and the hosts branch adds the connection-list key to it as before.

With this in place, `TemporaryLogger` goes away, along with any using directives that were only there for it, such as the one for `LogEntry`, if nothing else needs them. The existing OW tests should still pass, which shows that resolving `IOwInvalidOrgUserService` works with the real logger. A useful extra test would retrieve the logs after an OW call and check that entries were written.